Two test classes each carry their own identical private helpers for seeding an active driver and an active car. The car's default driver is the newest driver. These copies drift apart easily. The seeding should live in one shared place that any test can call, with the same behaviour as today.

Right now two test files each define private instance methods, Driver(name) and Car(carcode), that run inserts through their own con field. Driver inserts into p_driver with a fixed mobile number and driver_state '2'. Car inserts into p_car with a fixed mobile, car_state '2', and car_driver set to (select max(driver_id) from p_driver). The method bodies are the same in both files. This shared helper class already has static builders that use a fresh DataBaseConn, so I'm moving both helpers here as public static methods. They will call new DataBaseConn().getExec in place of the instance con.

I'm keeping the SQL exactly as it is, including the max(driver_id) lookup. That way Car still picks the driver seeded most recently, and callers still have to call Driver before Car. I'm adding a comment that says this. Both test files then drop their private copies and call the shared helpers. Those call sites still need a check that they resolve to the static class, since only the method definitions go away. The existing tests in both files that seed drivers and cars should pass unchanged.